The complaint screen (menu 01300006) has no coverage for a branch that has no brokers. When a complaint is filed against such a department, the user should be told "经纪人不能为空" instead of the record saving without a broker. That behaviour needs a test that fixes it in place.

The existing tests in BrokerManagementTests open screens by menu code and drive them through helpers like Choose, Find and Press. Answer collects the message boxes a press produces. None of them covers a department without brokers. When such a branch is chosen on the complaint form, the broker combo probably stays empty, and pressing button1 should still stop with "经纪人不能为空" rather than save a complaint with no broker. I'm not certain the form already does this, so the test will settle it.

I'll insert a throwaway tb_dept row, id 23, named 第一营业部投资银行部, with no brokers attached. I'll fill in the customer account, phone, subject and content so the broker is the only missing field, and assert that the broker message is the only one shown. The delete goes in a finally block so a failure can't leave row 23 behind to affect other tests. This is cheaper than adding a fixture with a permanent department.